When the card type query fails during an asynchronous call, the error is only logged and the waiting caller's callback never fires, so callers get no signal and may hang. Callers should always get their callback, with an empty response when the query fails.

Right now the worker casts its state object to WaitCallStateVO, calls CardTypeQuery(), and only then invokes waitCallStateVO.CallBack. If CardTypeQuery() throws, control jumps to the outer catch. The existing comment says that means the error only reaches the log and the callback is skipped. Anything waiting on that callback gets nothing. I could invoke the callback from the outer catch instead. But that block also covers a failed cast, where there is no usable state object, so I would rather catch narrowly around CardTypeQuery() alone.

In that narrow catch I log the message through BankMemoryData.GetInstance().BankLogger.Error, substitute a freshly constructed CardTypeQueryResponseVO, and let the normal CallBack run. The outer catch stays in place for cast or callback failures. Callers now receive an empty response object. I still need to check that they treat default fields as "no result" and don't dereference something null. A test should force CardTypeQuery to throw, then assert that the callback runs exactly once with an empty response and that the error is logged.